When the configured web request factory type isn't present in the current build (for example, a UniWeb backend stripped from this build), initialization throws and networking never starts. It should fall back to the default Unity factory and log a warning, so the app keeps working.

Right now Init calls Type.GetType with throwOnError set to true. It passes either the configured factoryType or DefaultFactory when the string is empty. So any factory name that doesn't resolve in this build, such as a backend whose assembly isn't included, raises an exception before Instance, _cache and _logCallback are set. A config that names a missing backend shouldn't be fatal. I'll resolve the configured type without throwing. If that gives null, or the string was empty, I'll log a warning through Tracer with TagType.Network and then resolve DefaultFactory, still with throwing on. A missing default is a real build error and should stay loud.

I'd rather do this than catch the exception, because GetType already returns null when asked not to throw. One edge case: an empty factoryType now also logs the warning, which is mildly noisy but harmless. A test should check that an unknown type name produces the default factory and that an empty name does too.